The column accessors on the OMM_ query-builder class decide whether to bracket a column name by comparing the builder's query type against the bare number 2. Nothing in the code says that 2 means a select query. The only hint is a nearby comment. A reader has to guess, and a future change to how query types are numbered could silently break the quoting. I want these checks to name the select query type explicitly, so the intent is readable at the call site. Select queries must still get bracketed names such as "[OMM_FileName]", and every other type must still get the bare name.

Every property on this class follows the same pattern. The getter looks at m_queryBuilder.m_queryType. If it equals 2, it appends the bracketed column name to m_queryBuilder.m_sqlString, for example "[OMM_PK]" or "[OMM_TargetDisk]". Otherwise it appends the plain name. It then hands the builder on to the next step. The comment on OMM_FileName states that the bracketed form is for select only. So the literal 2 stands for the select query type, but the code never says so.

The problem is readability and fragility, not wrong output. The number 2 is repeated once per column: OMM_Deleted, OMM_FileName, OMM_FileNo, OMM_FilePath, OMM_FileType, OMM_HostDir_REF, OMM_Key, OMM_Observation_FK, OMM_PK, OMM_SortOrder, OMM_SysData, OMM_TargetDisk, OMM_TargetName, OMM_TimeStamp and OMM_Type. If anyone reorders or renumbers the query types, every one of these comparisons drifts without a compiler error. The sibling table classes repeat the same literal, so the same cleanup applies across them as well.

I will compare against the named select member of the QueryType enumeration instead of 2. The alternatives are weaker. A private constant in this class would just move the magic number somewhere else. A shared helper that returns the quoted or unquoted name would be a larger restructuring than this task needs. The enum already exists as the vocabulary for query types, so using it directly keeps every getter's shape intact and changes only the condition.

Two details need care. First, the member I pick must carry the value 2, or the output changes. I should confirm that the select member of QueryType really has that value before relying on it. Second, I need to check the declared type of m_queryType. The direct comparison only compiles cleanly if the field is typed as QueryType. If the field is an int, the comparison needs an explicit conversion, as some of the sibling classes appear to do. I also want to confirm which enum member name is correct here, because the neighbouring classes do not all refer to the same member. Whether each of them really means select is worth a separate look.

Some behaviour stays exactly as it is. The query type is still read at the moment the property is accessed, as the comment on OMM_Deleted notes, so a column read before the builder's type is set follows whatever type is current then. The else branches keep emitting the unbracketed names. Each getter still appends to m_sqlString, so every read adds the name once more. The other table classes that share the pattern get the same substitution so the codebase stays consistent, though each one's chosen member and conversion still needs checking.

A test should build a query of the select type and read a few columns, such as OMM_FileName and OMM_PK. It should assert that m_sqlString contains the bracketed forms "[OMM_FileName]" and "[OMM_PK]". The same reads under a non-select type should produce the bare "OMM_FileName" and "OMM_PK". A third case should set the type after one column read and before another, to pin down that the choice follows the type current at each access. Together these tests guard against the enum member's value ever diverging from the old literal.